Scene files describe each sprite display in frames. They give a start and end position, a delay before movement starts, a movement duration, an optional looping (ping-pong) flag, a movement type with a maximum special-movement magnitude, a fade-in delay and duration, and a plushy-pile marker. SceneSpriteDisplay can hold only an animator, an image and the loop flag, so the cutscene loader cannot keep any of that data. The display type needs to carry the full frame-based description, including an average speed that callers can read, so scene sprites can move and fade as their files specify.

At present SceneSpriteDisplay has a constructor that takes the animator, image and LoopsMovement and stores LoopsMovement. It also exposes CurrentImage. Nothing in it holds positions, timings, movement type or fade data, so whatever the Cutscene loader reads from a sprite display element has nowhere to go. I will add readonly fields for the frame-based form: StartingCoordinates and EndingCoordinates as ZenmevelPoint, the frame counts, MovementType, SpecialMovementMaximumMagnitude, the fade-in timings and IsPlushyPile. I will also add a second constructor that chains to the existing one through this(Animator, Img, LoopsMovement). That way the shared initialisation stays in one place and current callers of the short constructor keep working.

I also want a precomputed AverageSpeed in pixels per frame, so callers don't each have to work it out. I will use the Manhattan distance between the two points. When MovementType is anything other than STRAIGHT_LINE, I will add the special magnitude, as a rough measure of the extra travel from the wave. Then I divide by MovementDurationInFrames. The main edge case is a zero duration, since that would divide by zero. I will guard it with MovementDurationInFrames > 0 and leave the field at its default of 0, which suits a still sprite. A negative duration falls under the same guard. The cast to float must happen before the division so the result is not integer-truncated. Ping-pong looping does not change the per-leg speed, so the average ignores LoopsMovement.

Elsewhere, the Cutscene parser has to read these attributes and call the new constructor. Its animator loading now goes through Game.Instance.LoadAnimator. Tests should check that AverageSpeed is 0 for a zero duration. They should check that a straight line from (0,0) to (30,40) over 10 frames gives 7. They should also check that a non-straight type adds the magnitude, and that the chained constructor still sets LoopsMovement, Animator and Img.